Several names across the BrateVel code are leftovers that mislead readers. In the packaging lookup, the counting query sits in a variable called `comando1` even though there is only one command. Other names are placeholders or misspellings. Rename them to say plainly what they hold, without changing behaviour.

The method that counts rows in pcembalagem for a given codfilial and codauxiliar builds a single SQL string named `comando1`. It passes that string to `ExecutaComando` with two OracleParameters and converts the `cont` column of the first row to an int. The "1" suffix suggests a second command that does not exist, so I am renaming it to `comando`. That matches what the other methods in this class probably use. The query text, the parameters and the conversion all stay as they are. The rename is local, so nothing outside the method depends on it.

This is part of a wider naming cleanup. `teste` becomes `sql` and `rule` becomes `comandoInventario`. The "TETE" log tag becomes "RecuperaBonusDescricao". `ConsultarParametroUsaLocalAbastecimentro` becomes `ConsultarParametroUsaLocalArmazenagem`, and its callers in `USALOCALARMAZENAGEM` and `RecuperaInformacao` need updating too. Any other call sites of that public method still need a check, since a missed one breaks the build. No new test is needed beyond the existing behaviour: the same count comes back for the same filial and barcode.